In the generated journey slots scene, the bet higher/lower buttons, and the upgrade button in the slots scene, probably play the click sound twice, because their own code already plays it. Each press should give exactly one click, so the scene builder should stop adding a second sound to those buttons.

Right now the scene builder's Build.Button always attaches a ClickSoundScript to every button it creates. For the bet buttons here, each one also gets a JourneyBetButton component, which probably plays its own sound when pressed. So a click likely sounds twice. The slots upgrade button has the same problem, probably through its SlotsController handling. I want the builder to be able to skip the generic sound. The fix I'm choosing is an optional parameter on Build.Button that defaults to true. The alternative is to remove the ClickSoundScript after the button is built. The parameter is cleaner, and existing callers keep their current behaviour.

For the bet buttons I pass false and keep the "+" and "-" labels. The upgrade call passes null as its label, so it gets the same label behaviour as before. A test should check two things. The Higher and Lower objects should have no ClickSoundScript, but they should still have their Button, Image and JourneyBetButton. The CloseButton and other default buttons should still get the sound.